Our message objects cannot carry a batch dictionary typed Dictionary<object, object>. An example is one keyed by "farmCode" and by a list of cell coordinates, where each cell list maps to a row of values such as a name. Sending such a message and reading it back fails because the type check on reading rejects it. Batch payloads like this should round-trip intact. Types outside the allowed set, such as StringBuilder, must still be rejected.

The type check that runs when a message is read back returns false for anything outside the core library unless an earlier branch has already returned true. Inside the core library it accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid and Version. Generic types from System.Collections.Generic then go through a further branch, which probably checks their type arguments. Dictionary<object, object> probably fails only because object itself is not on that list, even though the string, int[] and List<int[]> values inside it are acceptable. The smallest fix is to add typeof(object) to that list. I don't want to loosen the generic-collection rule, and I don't want to special-case this one dictionary shape. Object has no state of its own, and each concrete value in the graph should still be judged by its own type, though I'll confirm that the checker really does see every runtime type.

The existing test gets a second aryList entry next to the current Dictionary<string, string> one. After the round trip it should assert four things. The "farmCode" value comes back as "1001". The second key is a List<int[]> whose first element equals { 0, 1 }. Looking the value up with that same key object gives the nested Dictionary<string, string> with "配怀9". The lookup works because the key in the returned graph is the same reference the dictionary uses. The StringBuilder assertion that follows must still throw SerializationException, so widening for object does not open the check to other core types.